The test classes each define their own copy of the same helper that builds an ASCII-tagged byte array, and they call the shared fixture's helpers with the fixture class name in front. The duplicates can drift apart, and the prefixes clutter the assertions. Tests should share one definition and read more cleanly, with no change in behaviour.

Right now this test class and at least one other each carry a private static Tagged(string tag, params byte[] rest). It ASCII-encodes the tag and appends the trailing bytes. That is the only reason these files import System.Text. Both classes also call MonitorFixture.WaitUntil, and the other file also calls MonitorFixture.Frame and MonitorFixture.Message, all fully qualified. MonitorFixture already holds the other public static frame builders, so Tagged fits there. I'll make it public static next to Frame and fully qualify System.Text.Encoding so the fixture needs no new using.

In the test files I'll drop the local copies and the System.Text import, and add using static CANNEX_Control.Tests.MonitorFixture. Then Tagged, WaitUntil, Frame and Message can be called without the prefix. A base class could share the code too, but the tests already hold the fixture through injection, so a static import is the lighter option. I should check that neither class has a member that would clash with the imported names. The helper's body doesn't change, so the existing assertions on GETMBX and FMIF byte layouts still cover it. No new test is needed; the suite only has to compile and pass as before.